The type assembly registration code still refers to the manager and element type assembly classes through the old CycadDOM.Library namespace in three places, while the objects it creates come from IxdaLio.DrariRix.Library. These references need to use the current namespace throughout, so that the registration tool builds against the renamed library and works with the manager stored in the registry folder.

The typeAssemblyManager field is declared as CycadDOM.Library.TypeAssemblyManager. In BeginWork, the component pulled from Registrar.RegistrationManager.GetRegistryComponents(registryFolder)["TypeAssemblyManager"] is cast with "as" to that same old type. When that cast gives null, a new IxdaLio.DrariRix.Library.TypeAssemblyManager is created and assigned to the field. Later, the elementTypeAssembly local is declared as CycadDOM.Library.ElementTypeAssembly but is initialised with a new IxdaLio.DrariRix.Library.ElementTypeAssembly. The library classes have probably moved to the new namespace. If so, the old names either fail to resolve or name a different type. Each assignment then mixes the two namespaces, and that cannot work unless the two types happen to be related. The "as" cast is the subtle case: if the old type still existed but did not match what is stored in the registry components, the lookup would quietly return null and a fresh manager would be made every time, replacing the one that is already there.

The fix is to use the IxdaLio.DrariRix.Library names in all three places: the field, the cast, and the local. I prefer this to adding a using alias so the code matches the fully qualified style already used for the constructions next to them. No other logic changes. I still need to check the rest of the file and the project for leftover CycadDOM references. A useful test would call BeginWork on a registry folder that already holds a TypeAssemblyManager and check that this existing instance is reused rather than replaced.